The test helper that drives document jobs has two fixed choices. Every instance creates a brand-new client, and every confirming document it enters through the 181-И card gets code 02_3. Tests that need several document jobs for one client, or a document of another kind, cannot be written with it. One example is a services PD under a second UK of the same resident, needed for the mass distribution scenario. The helper should be able to reuse an existing client and enter a confirming document with any code, while existing tests behave exactly as they do today.

Today the DocumentJobs constructor always inserts a new resident through RESIDENTS_INSERT named «ООО «Документы»». It then opens an account for that resident and a new FrmMainNew. AddDocument fills the FrmSPR_CONFIRMD_181I card and always picks "02_3" in cmbKODD via FindString. So a test cannot enter a document of another code, such as the services code 03_3, and cannot work inside a client it has already built with other helpers. The distribution scenario needs both, because its services PD has to sit under a UK of another export contract of the same client.

The least intrusive fix is optional parameters at the end of both signatures. An optional resident on the constructor means zero creates a new client as before, and anything else is used as ResidentID. An optional kodd on AddDocument defaults to "02_3" and is passed to FindString. Existing callers keep their behaviour without edits. I am not making a new class or overload, because the account insert and main-window setup should stay shared. One edge case: the SCHET_INSERT still runs for a given resident, so that client gains another account with the same number, "40702840000000000001". I still need to check that a second account with a duplicate number is harmless for that resident. Another edge case: FindString returns -1 for a code the combo lacks, which leaves nothing selected. The test should use codes the list really offers. The doc comment moves from "02_3" to kodd, and the constructor comment mentions the given resident.

A test should pin down two things. A services document entered this way, with code 03_3 and no direction offered by its card, lands under the given client and is then distributed. Default calls should still produce new clients and 02_3 documents.